The network client that talks to the tracking device uses one-letter and throwaway names for its central state: the connection socket, the background receive thread, the greeting string, and the partial end-of-message match in the receive loop. Reading the framing logic means keeping a comment in mind to know that "message" isn't the message at all. I want these names to say what they hold, so the receive loop and send paths can be reviewed without guesswork. Nothing about the wire protocol, the connection behaviour or shutdown should change, and the existing network tests must keep passing.

The client keeps a raw socket in a field called `s` and its background reader in a field called `t`. `Start` connects to `serverIp` on `PORT_NO`, sends an ISO-8859-1 greeting held in a local called `smth`, and then spins up `StartRecieve` on `t`. The send coroutine, `RequestGO` and `OnDestroy` all go through `s`. Inside `StartRecieve` it reads one byte at a time. A local called `message` tracks how many leading characters of "{EOS}" have matched so far, while the real payload builds up in `currentMessage`. When the match completes, the payload is decoded and handed to `ProcessResponse`. On a broken match the matched prefix is pushed back into the payload ahead of the current byte.

The naming is the only problem, and the worst case is `message`. It sits right next to `currentMessage` and suggests it is the message, yet it only ever holds a prefix of the delimiter. The comment above the condition exists mainly to undo that impression. Calling it `eosMatch` makes the name carry the meaning, so the comment can describe the logic rather than correct the name. Likewise `s` becomes `socket`, `t` becomes `receiveThread`, and `smth` becomes `greeting`. The declared type is fully qualified as `System.Net.Sockets.Socket`, so a lowercase field named `socket` should not clash with the type name.

I considered adding readable properties over the old fields, or leaving the fields and only expanding the comments. Both keep the confusing names in the source, and the fields are private, so there is no public surface to preserve. A straight rename keeps behaviour identical and leaves one name per thing. I keep the scope to these four identifiers. The misspelled `StartRecieve` and the rest of the structure stay as they are, so this change is easy to verify as behaviour-neutral.

Correctness depends on catching every use. Every send site in the coroutine loop must be covered: the `{POS}`, `{ROT}` and `{ROTL}` writes. So must the `Connected` checks in that loop, in `RequestGO`, and in the catch block that breaks the receive loop, plus the null-conditional close in `OnDestroy`. In the receive loop, every comparison against the partial match and every reset of it has to move to `eosMatch`. That covers the five-way condition, the completion check, the reset after dispatch, and the re-insertion of the prefix on a broken match. Missing one would either fail to compile, or, if some outer name happened to match, quietly change the framing. The comment that refers to the variable by name needs the same update.

The catch is reflection. The network test reaches into the client with `GetField("t", ...)` to get the receive thread and join it after the device shuts down its send side. After the rename that lookup would return null and the test would fail with a null reference, not a compile error. So the test has to ask for `receiveThread` instead. I still need to look through the rest of the test project and any tooling for other reflective lookups by the old names `s` or `t`.

The test should keep pinning down what it does now. After the device calls `Shutdown(SocketShutdown.Send)`, the receive thread ends and joins within 5000 ms. Destroying the client then closes its side of the connection. If that passes with the new field name, together with the existing framing tests around "{EOS}", the rename has preserved both the protocol handling and the shutdown path.